The backup types have been reduced to two kinds: backing up the one client that is open, and backing up several clients from the Center. The main view's "Datensicherung" and "Daten wiederherstellen" entries still pass the old type. They need to open the backup and restore dialogs for the open client under the new scheme. The view also has to keep compiling now that the message types are organised differently.

When the function dispatch in this view hits LOVerarbeitungElmVerarbeitungDatensicherung or LOVerarbeitungElmVerarbeitungDatenWiederherstellen, it calls AOUDatensicherung.MandantDatensicherungErstellenDialog or MandantDatensicherungZurueckHolenDialog with AALEnumDatensicherungArt.Datensicherung. That enum is being reworked. The Center tiles and the old AP_20 callers move to MehrereMandant, and the automatic backup at program end moves to EinMandant. These two entries act on the open client from inside it, so EinMandant is the right value for both backup and restore, and the comment above them should say so. MehrereMandant would wrongly put them in the multi-client Center context.

The program-end backup used its own type, AutomatikMandantBeiProgrammende, and now shares EinMandant with these manual entries. I still need to look inside AOUDatensicherung to see whether it treated the automatic case differently, for example by skipping prompts. If it did, collapsing the two types may change what the user sees. This change does not fix that, so it should be raised, not assumed to be fine.

The usings also need adjusting. A static import of GalneLor.Utilities.AOMessage probably stops working if AOMessage becomes a namespace. A namespace import plus an alias keeps both unqualified and AOMessage-qualified message references resolving. The AOCECDockingToolBox and Lohn.dvbASN1 imports look unused, and the build should confirm that. A test should check that each menu function opens its dialog with EinMandant.